Projectile and mine detonation sounds are spread across many unrelated sound categories, such as SFX, Generic, Projectile, Normal, Reference, Fire and others. They should all play under one explosion category so that explosion audio can be mixed, limited and tuned consistently as a group.

In this mine's detonation media, the code bursts particles and then plays "explo1" through AudioManager.PlaySound3D under SBType.SFX. Other projectiles play the same kind of sound under whatever SBType someone picked at the time. Some use Generic, some Projectile, Normal, Reference, Tracking, Burst, ImpactEntity, Effect_Ability, Single, Fire or Sound. The cause is that there is no dedicated explosion category, so any per-category volume or voice limiting treats explosions inconsistently.

I'm adding SBType.Explosion and pointing every death or detonation sound at it. I'm not reusing one of the existing types, because those probably also cover non-explosion sounds. The secondary "tone" cue on the reticle mine goes to SBType.Ability rather than Explosion, since it isn't a blast. The volume argument of 1f stays as it is. The enum itself and any category settings need a look elsewhere. A test should check that each OnDeathMedia sound resolves to the Explosion category.